The GUI controls in jalsaRen.Core.GUI are full of redundant `(object)` casts. They appear when raising events with `this` as sender, when writing to `diItem[...]`, when assigning `EditValue`, and in `string.Format` arguments. The casts add noise and hide real intent. I want them removed across the controls without changing any behaviour, so the code is easier to read and review.

In this checkbox-style control the casts sit in four places. Three are event raises: `MandatoryTypeChanged` and `SetInitialState` are invoked with `(object) this`, and `ItemLocked` is invoked with `(object) this` plus the lock flag. The fourth is the save path, where `(object) this.Checked` is written into `diItem[this.Field]`. Every one of these is an implicit conversion the compiler already does. A control reference converts to the `object` sender parameter, and the bool boxes automatically when it goes into the indexer. So dropping the casts produces the same calls and the same boxing. The existing comment that a null stored value becomes false after any save still describes the result, because the write still stores a bool whenever a field and item are present.

I'm only removing `(object)`. Other casts that look similar, such as `(IOutlookControl) this` or `(string) null`, stay. I haven't checked whether any of them are needed for overload resolution or to give `null` a type. The same cleanup is running through the sibling controls, including lookup editors and the checked list editor. There, `EditValue` assignments and `string.Format` arguments lose their casts too. Since nothing changes semantically, the build passing is the main check. The existing tests for save and lock behaviour should still pass.